Only the Editor assembly's event provider has a test today, and the GeoDatabaseUI event providers, such as the one behind IVersionManagerEvents_Event, probably do not work through their _Event interfaces. Subscribing to OnVersionCreated through that interface should advise a sink on the source's connection point. Raising the event through that sink should call every subscribed handler. Removing one handler should unadvise only its own sink, and disposing the provider should release the connection point. GeoDatabaseUI callers depend on these events, so this needs the same test coverage as the Editor selection events.

The current test covers only ISelectionEvents_Event. It reads the EventProvider type from the ComEventInterfaceAttribute on that interface and creates an instance over a fake Source with Activator.CreateInstance. It then adds and removes handlers while watching source.Sinks. The GeoDatabaseUI providers probably lack their explicit event implementations, which forward to add_ and remove_, and the Finalize that Dispose runs. The GeoDatabaseUI code also imports ESRI.ArcGIS.System where it needs ESRI.ArcGIS.esriSystem, so that project probably does not compile yet. I'll fill in the providers, put the unadvise-and-release cleanup in one helper shared by both projects, and fix the import. The Editor class also still needs a look, because IComPropertyPage.IsPageDirty has to be implemented there.

In the test, I'll move the attribute lookup and activation into a small generic Provider<T>(Source). Copying those lines per interface would invite drift. The existing Editor test keeps its behaviour and gets a name that says which provider it covers.

The new test subscribes two handlers to OnVersionCreated. It raises the event by casting each sink in source.Sinks.Values to IVersionManagerEvents and checks that the first handler received the same IVersion. It then removes that handler and asserts that exactly one sink remains. After raising the event again, only the second handler should see the version. I deliberately stop before the last removal. The provider's remove path probably releases the connection point as a COM object, and the fake Source is not one, so removing the final handler would fail for reasons unrelated to the sink behaviour I want to check. That limit goes in a comment so nobody "completes" the test by removing the second handler.

The handlers need a version object, so I'll add a bare nested class implementing IVersion. I still need to confirm that IVersion, as resolved through the GeoDatabaseUI import, has no members this class must implement. If it does, the class will need stub members. The test should fix three things: a handler receives the object it was raised with, removing a handler unadvises exactly its own sink, and the remaining handler still fires afterwards.